The staff editor's save method and the mouse-hover handlers for the name fields are hard to read and maintain. Every text-box read, staff-field write, nation selection and visibility toggle goes through static helpers with unclear names, such as SharedSlot59.GetText, Holder106.SetFirstName and VisibilitySetter.SetVisibility. Nobody can tell at a glance which property is read or written. The editor views should read and write the controls and the staff object directly, so the code says what it does. Saving and hover behaviour must stay exactly the same.

Today the save path gets each name box's text through SharedSlot59.GetText. It compares that text with HolderType059.GetName(CurrentStaff) using SharedSlot25.StringEquals, with a StringComparison and an expected flag both read from ResourceBinaryReader. When the result matches the flag, it writes the value through a separate setter per field: Holder106.SetFirstName, InstanceHolder992.SetLastName and InstanceHolder26.SetCommonName. The birth date goes through DateParser.TryParse with a culture from DefaultHolder33.GetCulture, and StaticHolder0272.SetDateOfBirth writes it. NationCaster.CastToNation casts the nation combo's selected item, and InstanceHolder1243.SetNation stores it. The six MouseEnter/MouseLeave handlers all call VisibilitySetter.SetVisibility on ButtonPlus1, ButtonMinus1 or ButtonPlus2.

None of these helpers add behaviour that the call sites need. Each one wraps a single property get or set, or a string.Equals call, so every line has to be chased to its helper before it can be read. The sibling views that load the same fields into the boxes are being rewritten the same way: FirstNameBox.Text = CurrentStaff.FirstName, CaretIndex set from Text.Length, and so on. This save method should match them so load and save read symmetrically.

I will keep the control flow and the resource-driven values exactly as they are. The ResourceBinaryReader offsets, the integer-to-StringComparison and integer-to-DateTimeStyles casts, the "? 1 : 0 == flag" comparison shape, DateParser.TryParse, and the visibility values cast through byte all stay. Only the wrappers around property access go. I considered folding the flag comparison into a plain boolean test, but that would change what the method decides from the resource data, and that is not the aim here. The same goes for the translated return string and the SaveGroupState calls above, which stay untouched.

A few translations need care. All three name comparisons currently use the same right-hand value, HolderType059.GetName(CurrentStaff). The load code pairs that getter with FirstName, so I map it to CurrentStaff.FirstName in all three places. That keeps today's behaviour for the last-name and common-name boxes too. Whether those two should compare against their own fields deserves a separate look rather than a quiet change here. For the culture I use new CultureInfo(name), matching what the load side now uses. GetCulture probably returns a cached instance, but parsing should come out the same. For the nation I use a direct cast to Norvatec.Framework.GameObjects.Nation. A null selection still casts to null, but if CastToNation was lenient about unexpected item types, a direct cast would now throw. I need to check what it did.

The matching views need the same treatment: the load method and the other staff editor's save and bind methods use the same helpers for the same fields. After all views are converted, I should search the project for remaining callers of SharedSlot59, HolderType059, Holder106, VisibilitySetter, NationCaster and the rest. Only then can I decide whether the helpers can be deleted.

A test should load a staff record into the editor, change each name box, the birth date and the nation, then save and check the staff object. It should pin the current outcome for each name field, including the cases where the box equals the stored first name. A birth date that fails to parse must leave DateOfBirth unchanged. The hover handlers should still set each button's Visibility to the resource-driven values.